Recording a review result does both follow-ups at once. If the caller passes a re-review and a resolution, the open problems are closed and the re-review is added anyway, whatever action the result says to take. A re-review created without a type is also added with no type, when it should be another review of the same kind. Recording should carry out only the follow-up the result's action calls for. A re-review should default to the original review's type. Each review should also report which review of its type it is within its application (first, second, and so on), so users can tell repeated reviews apart.

Today `RecordReviewResult(reReview, resolution)` begins a transaction and records the result. Then it does two separate things. If `resolution` is non-null, it closes every problem whose `ResolutionDate` is still `DateTime.MinValue`. If `reReview` is non-null, it attaches that review to this `ProjectApplication` and adds it. Neither step looks at `ReviewResult.ResultAction`. So the outcome depends on which arguments the caller happened to build, not on what the result says. The re-review also keeps whatever `ReviewType` it came with, which may be none.

I'll read the action once into a local before recording, then gate each step on it. Closing problems needs `ProjectReviewResultAction.Close`, and adding the re-review needs `ProjectReviewResultAction.ReReview`. I'm keeping both parameters, not reworking the signature, because callers probably already build both objects. Letting the action decide is the smallest change that makes the behaviour follow the data. When the re-review's type has no key (`HasKey` is false), it takes this review's `ReviewType`, so it becomes a re-review of the same kind. A type the caller set explicitly is left alone.

For the numbering I'll add a read-only `ReviewTypeNumber` to `IReview` and the class. It isn't stored. It counts the application's reviews with the same type code whose `ReviewKey` is at or below this one's. That assumes keys grow in creation order, which I believe holds but should check. A review whose key is not yet assigned may get an odd number. Any other `IReview` implementation or mock will need the member too. Tests should cover these cases: a Close result with a re-review supplied adds nothing, a ReReview result with a resolution leaves problems open, an untyped re-review inherits the type, and three reviews of one type number 1, 2 and 3 while another type restarts at 1.